The shipment audit data class no longer fits the shipping layer around it. Code that writes package and shipment reserved fields treats the audit entries as `PackageReservedFields` and reads `ReservedField1` from the audit summary. This class still exposes its own audit entry and summary types, an older carrier settings type, and the core exception. Rating, audit and reserved-field code should share one set of types, and a missing shipping service should raise the integration-layer exception. Until then these pieces cannot build or run together, and the reserved fields cannot be saved.

The constructor reads the shipment identifier and internal shipment id first. It then checks `requestedService` and, if it is null, throws `CoreException.Create` with the `ShippingServiceRequired` message key and the order and shipment numbers. It keeps the shipment's own result object rather than a copy and sets its `ShippingService`. Finally it calls `CarrierConfiguration.ServiceSettings.Get` with the site name and the `CarrierServiceCode`, using `SiteServiceCode` only when the carrier code is null or empty. The class exposes `AuditEntries` as `List<AuditEntry>`, `AuditSummary` as `AuditSummary`, and `ServiceSettings` as that carrier settings type.

The consumers expect different types. The reserved-field writer loops over `shipmentResults.AuditEntries` as `PackageReservedFields`. It also checks `AuditSummary.ReservedField1` before it updates `ReservedFieldS1`. The freight rating code reads and writes `ResultCode` on the same object. The writer previously went through unclear member names such as `nk`, `nn` and `hB`, and those now become the named properties. The list element type and the summary type therefore have to be the `App.Shipping.Support` ones, `PackageReservedFields` and `ShipmentReservedFields`. The exception should match the rest of the integration layer, which throws `WeltaZoException`.

I will change the types of the fields and properties directly rather than keep the old types and convert them when writing. An adapter would mean an extra copy of every package entry and two shapes of the same data that could drift apart. For the exception I will use `ShipmentHelpers.CreateException`, passing the same message key and arguments, so the message does not change. For settings I will switch to `App.ServiceCaching.SiteRateSettingsFactory.GetService`, which takes a third argument. I plan to pass `string.Empty`, but I still need to confirm that an empty value means "no extra qualifier" and not a different lookup. I also need to confirm that its return type is `LN.ServiceConfiguration`, whose name is unclear to me. The ordering stays as it is, so a null shipment still fails with a `NullReferenceException` before the service check. I will update the inline comment and the `exception` crefs, including the one on `FinalizeShipmentRating`, to name `WeltaZoException`.

There are several edge cases to keep. The fallback from `CarrierServiceCode` to `SiteServiceCode` must behave the same for both null and empty strings. Any caller that catches `CoreException` around this constructor would stop catching the new exception, so those call sites need a look. The new settings lookup may treat an unknown service code differently from the old one, for example by returning null instead of throwing, and code that reads `ServiceSettings` should be checked for that.

Other code has to follow. Anything that adds to `AuditEntries` or assigns `AuditSummary` must now build the support types. Readers of `ServiceSettings` must use members of the new configuration type. The file gains `using at;`, while the helpers it calls are written with their full `App.Shipping.Support` names. The shipment loader and the carrier factory used near this code are also moving to named entry points, and they should line up with this class.

A test should confirm that a null `requestedService` throws `WeltaZoException` carrying the order and shipment numbers, and that a null shipment still throws `NullReferenceException`. It should check that settings are looked up by the carrier code and fall back to the site code when the carrier code is null or empty. It should check that the result's `ShippingService` is the requested service and that `AuditEntries` starts empty and always returns the same list. A round trip should also confirm that `PackageReservedFields` entries and a summary with `ReservedField1` set are persisted by the reserved-field writer.